Deleting a project with a malformed id currently fails with an error, when it should simply report that nothing was deleted. The due-date filters in the core manager and the dashboard controller read "M/d/yyyy" dates according to the server's culture. A bad or culture-mismatched date then quietly becomes an empty filter instead of failing. Both should behave the same on any server.

In deleleProject, System.Guid.Parse throws on a string like "not-a-guid". The test shows the result is an "ERROR: " reply, so that exception probably ends in the surrounding catch. I want a bad id treated like an unknown one. TryParse leaves giud as Guid.Empty, which should match no stored jobs, so the method should fall through to its "INFO: TalbeRioJob with id … was NOT deleted" message. The test should assert that exact text for "not-a-guid", and the Guid.Empty item-deletion check stays as it is.

The date parsing has the opposite problem. TryParseExact with a null provider uses the current culture, so the "/" in "M/d/yyyy" takes the local date separator. On failure it silently returns false and sets dateDueDate to DateTime.MinValue. Every comparison like importDate <= dateDueDate then fails against minimalDate, and the caller gets an empty list with no sign why. ParseExact with InvariantCulture makes the format mean the same thing everywhere and throws on bad input, which the enclosing try probably turns into an error. The controller's identical call needs the same fix. Its strict < comparisons differ from the manager's <=, and that is left untouched.